Two different bound-object classes each carry their own copy of the same `BindDevice` lookup. The lookup finds a device in an open project by device Guid and falls back to subnet ID plus device ID. The logic should live in one shared place so that both resolve devices the same way and any fix to it applies everywhere.

Today each `BindDevice` getter does the same steps. It finds the open project in `CsConst.myProjectList` by `ProjectGuid` and returns null if there is none. It then searches `myDeviceList` by Guid when the Guid is not `Guid.Empty`. If nothing matches, it falls back to `SubnetID`/`DeviceID`. One class uses `TargetDeviceGuid` and the other uses `DeviceGuid`, which is probably the only reason the copies were never merged. I'm adding a static helper to `CommonFunction` that takes the project Guid, device Guid, subnet and device ID as plain parameters. That way each caller passes its own field names, which is simpler than building a base class or interface the two types would have to share.

The semantics must stay exactly as they are. A null entry in the project list is skipped. An empty Guid goes straight to the subnet/device lookup. A Guid with no matching device also falls back rather than returning null. With the inline LINQ gone, one of the files probably no longer needs its `System` and `System.Linq` usings. Tests should cover four cases: a missing project gives null, a Guid match wins over a subnet/device match, an empty Guid uses subnet/device, and an unmatched Guid falls back.